Only creatures spawned during play get a visual in the scene. Placeables, floor items and trap mines created at runtime exist in the world but stay invisible until the area is reloaded. Every spawned object of these kinds should show up under the objects node as soon as it appears.

The handler on world.Spawned currently checks only for CreatureObject and hands it to loaded.Loader.AddCreature, passing world.Loading so that a creature spawned during the load starts its first clip from rest. Any other object kind falls through, so a placeable, dropped item or trap created mid-game gets no node. I'll turn the single type test into a switch on the object and add calls to loader methods for placeables, floor items and mines. Those methods probably have to be added or exposed on the loader, and that still needs a look. Only triggers with IsTrap true are visible mines, so the pattern filters on that. Ordinary triggers and unknown kinds should still do nothing.

The comment above the handler needs rewording so it covers all objects while keeping the note about the load. A test should spawn each of the three new kinds after loading and check that a node appears under Objects. It should also check that a non-trap trigger adds nothing.